The checkbox binding component keeps its checked state in a field named as if it were only set once at initialization. In fact it is recomputed on every parameter update, so the name misleads readers. Rename it to describe what it holds, with no change in behavior.

The component stores its rendered checked state in the protected field Checked_OnInitialized. That field is assigned in OnParametersSet, not OnInitialized, from CheckState or CurrentValue equal to NonOui.Oui. The comment there says it resynchronizes on every parameter update. The name suggests a one-time snapshot, and that invites someone to "fix" the lifecycle to match it. Renaming it to IsChecked states what it holds and keeps the per-update recomputation as it is. Moving the assignment into OnInitialized would only stop the box from following later parameter changes, so I leave the logic alone.

The field feeds the "checked" attribute at sequence 7 in BuildRenderTree. Both uses have to change together. Because the field is protected, subclasses or a paired .razor file may reference the old name, so I need to search the project and update them. A test should confirm that the box still reflects CheckState and CurrentValue after a parameter change, not only on first render.